Several gameplay scripts use names that mislead. The character animator's smoothing constant reads as "look motion" when it is about locomotion. The bow attack code names the bow object "player", and its coroutine hides Unity's Time class. Names should say what they hold, with behaviour unchanged.

CharacterAnimator drives the animator's speed float from agent velocity over agent speed. It damps that value with a private constant, LookMotionAnimationSmoothTime, set to 0.1f. The name looks like a misspelling of "locomotion", and a reader could think it controls head or look animation. I am renaming it to LocomotionAnimationSmoothTime and updating its one use in the SetFloat call. I keep the value at 0.1f and leave the parameter string and the call's arguments unchanged. Because the constant is private, nothing outside the class can reference it, so the rename stays inside this file.

The same cleanup covers BogenAttack. There I rename the local "player" to bogenObject, "Schwerti" to playerAnimator, and the Time() coroutine to ShootArrow. That last rename removes the shadowing of UnityEngine.Time, so the doc comment explaining the shadowing can go. None of this should change behaviour. A check should confirm that the project compiles and that walk and run blending still ramps with the same 0.1 smoothing.